The activity declaration test helper fills the developer-info form on DevelopInfoAdd.aspx and also sets a "Status" field to "1". The user should not supply status when declaring, so the helper should submit only the company data. The test then reflects how a real user submits the form.

Declare loads the form from SelraTra/Activity/DevelopInfoAdd.aspx with the given resourceID. It sets CompanyName, YearCapital, CompanyProvince and Status="1", then submits. Afterwards it reads the activity ID from Register_WebResourceActivity and asserts the response equals code 100 with that id. Last, it takes the developer record ID from Register_CompanyDeveloperInfo. The Status field is probably no longer something the client should send. The page most likely sets status on the server, or the field no longer exists in the form. Forcing it from the test either breaks against the current form or hides whether the page assigns the status itself.

I am only dropping the Status setter from the chain and leaving everything else as it is. The same code-100 response and the same database lookups still need to work without a status in the request. Tests that use the returned developId may check status, so those need a look to confirm what the server now sets by default.